The SDK's form control models still point their core model conversions at the old Server.Core.Model namespace. The core model types now live under DalsaTix.Core.Model. The conversions should target that namespace so the SDK builds against the current core assembly and keeps mapping correctly.

Right now WorkQueueInfo's ConvertToCoreModel builds and returns a Server.Core.Model.Forms.Controls.WorkQueueInfo, and ConvertFromCoreModel takes the same type. The core model types have moved to DalsaTix.Core.Model.Forms.Controls, so these fully qualified references need to follow. The conversion bodies can stay as they are: the Identity null check, the ArgumentValidator.ValidateForNotNull call and the field copying. Only the type names change. I could add a using alias to shorten the names. But every sibling control in Agility.Sdk.Model.Forms.Controls writes the namespace out in full, so I'll keep that style and just swap the root.

The same edit has to reach the other control models too: WorkQueueMetadataInfo, the FormControl overrides, MappingDetails and TableControlColumnIdentity. That covers their ICoreModelConvertible generic arguments. Any remaining Server.Core reference probably still needs a search across the project. A round-trip test should check that WorkQueueInfo converts to and from the DalsaTix core type with Identity preserved, and that null Identity still works.